The IL hook accessors for HookEvents.Terraria.Main are spread over several source files. Each file declares the same nested static classes: Main, the event-args classes and their OriginalMethodDelegate. Because these are ordinary class declarations, the compiler rejects the duplicates as conflicting types. The project does not build. All of these files should combine into a single IL.HookEvents.Terraria.Main type tree, so the split layout compiles.

Right now every file opens its own `public static class Main` inside IL.HookEvents.Terraria. Some event-args classes, such as ResetGameCounterEventArgs and Initialize_AlmostEverythingEventArgs, also nest a `public static class OriginalMethodDelegate`. Several files declare the same outer type this way, so the compiler sees duplicate definitions. Each file likely holds a different slice of the members. The fix is to mark the shared containers `partial` so they merge. The alternative would be moving every event into one huge file. That loses the split, and it probably is not practical at this size.

The catch is that `partial` must appear on every declaration of a given type. If any file keeps a plain `static class` for Main or for a shared nested class, the build still fails. So I have to update the other files in the same way. Nested classes that only one file defines, such as get_HorizonPhaseEventArgs or DrawNPCMapIconsEventArgs, can stay non-partial. I still need to check that no other file declares them. The test to pin down is that the project compiles. A member such as Initialize_AlmostEverythingEventArgs.OriginalMethodDelegate.ctor should still resolve from the merged type.